Many grid column setups set hidden key columns to `.Width = .MinimumWidth` and carry the same trailing note: "0: Mono refuses a width under the minimum, .NET sets the minimum". It is copied onto every such line across many forms, including six times in A201_New_Ordini_AssociaBarcode. It starts with a value, 0, that the code no longer sets, so readers have to work out what it refers to. The note should go everywhere it appears, leaving the column widths and the other comments beside them exactly as they are.

Each column block in A201_New_Ordini_AssociaBarcode builds a column inside a With block. For the ORDGENERALE, VANTAGGIOSO and CODICE columns, in both grid setups in the file, it sets `.Width = .MinimumWidth`, followed by the same trailing comment. The statement sets the width to the column's own minimum, and it already works on both runtimes the comment names. The comment reads like a note about a change from 0 to the minimum. Since 0 appears nowhere in the code now, the "0:" prefix is more confusing than helpful. Repeated on every hidden column, it is clutter rather than guidance.

The fix is to delete the trailing comment and keep the assignment exactly as it is. I considered rewriting the note in clearer words or moving it to one shared place. But the assignment explains itself, and a shared helper would change how these columns are built for no gain. Changing the width to a literal is out, because the runtime difference the note hints at is a reason to keep `.MinimumWidth`. A pure comment removal keeps behaviour identical.

I need to keep the other comments. In this file, the note above VANTAGGIOSO and CODICE says they are hidden but must stay because handlers read them by name. It is real guidance and stays. The same applies in other forms: A210_Gestione_CassettiOperatori explains that CODICE is the key for `_distintaPagamenti`, and A211_AnaCausali explains that CODICE becomes `_codCausale`. A196_New_Ordini_Insert_Anagrafica_Prodotto also has a comment just above the column's properties. Only the trailing Mono note goes. The same line appears in many other forms: A207, A064, A135, A191 (twice), A050, A204, A209, A063, A131 and A211. I will handle all of them together, so a project-wide search for the exact comment text should find nothing afterwards. A204_LottiScadenze indents the line one level deeper, so the search should match on the comment text and ignore leading whitespace.

Nothing executable changes, so there is no new behaviour to test. The checks are that the project still builds and that the hidden columns still get the same width and visibility on screen. A simple check is that the exact comment text is gone from the codebase while every `.Width = .MinimumWidth` assignment is still there in the same count. If there is a grid-layout test that checks column widths, it should pass unchanged, since it probably already expects the minimum width for these columns.